The telegram types (SrvDataTelegram with its DataTelType and DataTelTab enums, plus SrvTelegram and its TelFlag) are being moved out of the flat RenmeNia.API.srv namespace into a protocol sub-namespace. Once they move, the impl classes that call Connection.Srv2SendAndReceive with fully qualified references to the old location stop compiling. Every such call site needs to point at the new location so the build succeeds again. The requests sent must stay the same: T_REQ on SRV2_1NOH with the same flag and parameter blocks.

Each method in this file fills an SrvParamBlock (for example putting 29 for "all") and then calls id.Context.Connection.Srv2SendAndReceive. It passes the telegram type RenmeNia.API.srv.SrvDataTelegram.DataTelType.T_REQ, the table RenmeNia.API.srv.SrvDataTelegram.DataTelTab.SRV2_1NOH, true, and the block. The references are fully qualified. So when SrvDataTelegram lives under RenmeNia.API.srv.protocol, these three call sites no longer resolve, while SrvParamBlock stays under RenmeNia.API.srv.

I could add a using directive for the protocol namespace, or a namespace alias, and shorten the references. But the surrounding code already writes these names out in full. Some other impl files also spell out new RenmeNia.API.srv.protocol.SrvTelegram.TelFlag[0]. Keeping the fully qualified style and inserting the protocol segment is the smallest, most mechanical edit. It also avoids possible name clashes that a using directive could bring in. The SrvParamBlock casts and types keep their current namespace, and everything else in each call stays as it is: the context, the boolean, the block, and the enum members T_REQ and SRV2_1NOH.

The same rename has to happen in every other impl file that calls Srv2SendAndReceive. That includes the overloads that take a TelFlag array, where the SrvTelegram reference also gains the protocol segment. I should search the whole project for the leftover old prefixes RenmeNia.API.srv.SrvDataTelegram and RenmeNia.API.srv.SrvTelegram, so none remain. No behaviour changes, so a clean build is the main check. A round-trip test that sends a T_REQ on SRV2_1NOH and reads the reply would confirm the enum values still map to the same wire codes after the move.